The daily-data reset message class has a stray "jjdg_ww" fragment in its name, obretix_wwjjdg_wwS_SYN_PLAYER_DAILY_DATA_RESET. Its siblings, such as obretix_wwS_SYN_PLAYER_DAILY_DATA, do not carry it. Every reference should use the clean name so the message types line up and stay easy to find.

SSynPlayerDailyDataResetHandler keeps a private _msg of type obretix_wwjjdg_wwS_SYN_PLAYER_DAILY_DATA_RESET. It builds a fresh instance in its parse method and merges the CodedInputStream into it. The extra "jjdg_ww" fragment also shows up in other generated names, such as the OriginalName strings for SMonsterDeadTime and CStartGatherMonster and some XLua bridge method names. The enum value SSynPlayerDailyDataReset stays 4012, so renaming the type does not change the message id. The reset message has no fields, so parsing is unaffected either way.

I am renaming the class everywhere at once. A type alias would keep the odd name alive. The generated reflection table entry, this handler and the test that sends the reset all have to move together, or the build breaks. Any other callers of the old name still need a look. The existing test should keep proving that sending the reset clears the daily counters.